The environment zoom code in SceneStoryManager calls methods with confusing, inconsistent names. Examples are AnimateZoomOutCompact and AnimateZoomOutBrief for the same action, and ConfigureZoomOutA beside SetZoomOutParams. Callers should use one clear, consistent set of zoom names so the story code is easy to read and maintain.

In the zoom-out loop, the front environment whose name matches environmentName has its parameters set through SetZoomOutParams and is then zoomed with AnimateZoomOutCompact(null). Every other front environment calls KillTransformTweensAndScaleD. The back environments do the same work under different names, ConfigureZoomOutA and AnimateZoomOutBrief. Matching calls read as if they behave differently when they probably do the same thing. I'm standardizing on SetZoomOutParams, ZoomOut, and ResetZoom for both loops. Elsewhere in the class the same cleanup renames SetScaleXSecondary to Flip and UndoRewindRoutine to StoryExitRoutine.

This is a rename, so behavior must not change. I still need to check that the environment class really exposes ZoomOut and ResetZoom with these signatures. I also need to confirm that ResetZoom still kills transform tweens and resets scale, and I need to update any other callers of the old names. A test should check that the matching environment scales to zoomScale over zoomDuration. It should also check that every non-matching front environment is reset and that `found` is set only when a back environment matches.